The Thunderbird importer still refers to the recurring-parent member of RecurringItemType by its old name. That enum's members are being renamed across the codebase, so the importer no longer builds. It should use the new name, and it should keep registering recurring events and tasks as parents exactly as it does today.

Today, both the event branch and the task branch of the import loop put an item into recurrenceDictionary, keyed by ComponentUid. They do this only when its Type is RecurringItemType.Master and the UID is non-empty. Plain events are never registered as parents. Later items probably look up their parent through that dictionary. The enum now names the parent kind Recurring. Other call sites are moving the same way: the AirSync, Gdata and task forms code switch from Master to Recurring, and the Teams provider switches from Series. So the comparison here must follow.

I am renaming the member at each call site rather than keeping an alias for the old name, so the enum has one spelling for this concept. The logic stays the same: the UID check and the indexing into recurrenceDictionary are untouched, and so are the queue sizing and the counter. A test should import a recurring event and a recurring task, each with an exception, and confirm the exception still links to its parent. It should also confirm that items with an empty UID, and single events, never enter the dictionary.